The comment above the EarHeight parsing in the settings loader warns that values saved under one culture read back wrong under another. That does not match how the stored value comes back, so the comment misleads readers. It should describe the actual round trip.

When loading, the code finds the "EarHeight" item and sets EarHeight from float.Parse(item.Value.ToString()). The current comment says that ApplySettings stores the boxed float, whose text follows the culture in use, so "1,2" could read back as 12. As I understand the settings file, though, it probably keeps the boxed float as a number rather than as text. If so, Value comes back as a number, and both ToString and float.Parse run in the current culture at load time, whatever culture was active at save. I still need to confirm how the serializer writes and reads that item before I rely on this.

Only the comment changes. The parsing stays as it is. I am not switching to an invariant-culture parse, because the wrong premise is in the comment, not in the parse. A useful test saves EarHeight under a comma-decimal culture, loads it under a period-decimal culture, and checks that the value is unchanged.